The conversation code has names that are misspelled or that say nothing about what they hold. In the main conversation component there is the coroutine ChooseRespons, a local allFeedITems with odd capitals, responsFeed, and hourTimeStamp, which names the time a push notice is scheduled for even though that time need not fall on an hour. The same kinds of slips turn up in the test scene, Feed, Encounter and the character profile. I want these names corrected so the code reads cleanly and is easy to search. Behaviour must not change at all.

In Conversation, the feed loop hands any Responses item to a coroutine named ChooseRespons. That coroutine finds the latest alternatives item and takes its AnswerIndex to pick a list from feedItem.Responses, which it keeps in responsFeed. It checks that list for an Ending item and adds it as a new Feed. LoadOldFeedItems walks the history through a local called allFeedITems. When the next item is more than 60 seconds away, the scheduling code works out DateTime.Now plus the time left and stores it in hourTimeStamp, then passes it to LocalPushWrapper.ScheduleNotice. That value is simply the moment the notice should fire, so noticeTime says what it is. The other three become ChooseResponse, allFeedItems and responseFeed.

The only danger in a rename is a caller that gets missed. ChooseResponse is private, and its single call site is the yield in the same loop, so I change both together. ConversationTestScene has its own private copy of the same coroutine, also with the misspelled name, and I rename that one as well so the two stay alike. I thought about merging them, but they behave differently: the test scene turns a 1-based entry of AnswerIndexes into an index and calls AddNewQuestion. Merging would be a real change and not a rename. The notice line sits inside an #if block that only builds on iOS or Android outside the editor, so the editor compiler will never check it. I have to make sure by hand that the new name is used there too.

While I'm in this area I also tidy the same kind of names in Feed (Item becomes next), Encounter (ii, iii, temp and maxId become names that fit their role) and CharacterProfile (completedEndigs). No test needs to pin anything new. An editor build, plus a device build for the push branch, should compile, and a conversation played through should pick the same responses and endings as before.